The prompt deck page has three related problems. On iOS, opening the deck from a notification or right after creating a prompt can fail when that prompt is not in the loaded deck. The error stops the rest of the setup, including the create-prompt and deep-link handling that comes after it. When the deck was reached through one of those flows, pressing Back rebuilds the app at the shows page but still lets the platform act on the key as well. Swiping backward past the first card does not reliably jump to the last card. All three should behave predictably.

Today, on iOS, the page looks up the carousel position for the prompt named by `CommonUtils.SwipedPromptDeatils.Id`, or for `CommonUtils.CreatedPromptId`. It calls `FirstOrDefault()` and then reads `.PromptTempId` straight off the result. If the prompt is not in `seriesPromptVM.Prompts`, that read throws. The existing comment already says what follows: the catch block swallows the error, the delayed jump never happens, and the `NevigatePromptDeck` check further down is skipped too. So a missing prompt breaks more than the scroll. I want a missing prompt to mean only that no jump is made, and everything after it still runs.

I will use a null-conditional read so `positionTemp` becomes a nullable int. Inside the main-thread callback I set `SwipeView1.Position` only when it has a value, keeping the existing minus-one mapping from the 1-based `PromptTempId` to the 0-based `Position`. I could filter the list first or wrap the lookup in its own try block. The null check is smaller, keeps the 500 ms delay and the main-thread dispatch as they are, and reads clearly. Both lookup sites get the same treatment, the notification path and the created-prompt path.

The Back handler is a separate issue. When `NevigatePromptDeck` is 1 or 2, it resets the flag, sets `HitAPI`, and replaces `Application.Current.MainPage` with a new navigation page rooted at `ShowsPage`. Then it returns false. The comment says false lets the platform handle the key as well, which means the default back action probably runs on top of the freshly rebuilt root. Returning true marks the key as handled, so the rebuild is the only result. I will update the comment to match.

In the carousel's current-item handler, the view model's `SwipePromptCommandFunc` is awaited with `ConfigureAwait(false)`. After that await, the handler clears the `isScrollWork` flag and may jump to the last card to wrap backward. Both steps touch the carousel, and with `ConfigureAwait(false)` the continuation can probably resume off the UI thread. That would make the wrap jump unreliable or fault. Dropping `ConfigureAwait(false)` keeps the continuation on the UI context. I should still check whether the view model method itself does anything that assumes it runs off the UI thread.

A test should cover four cases. First, a notified or created prompt id that is not in the deck causes no exception, leaves the position unchanged, and still reaches the `NevigatePromptDeck` handling. Second, a prompt that is present lands at `PromptTempId - 1`. Third, Back with `NevigatePromptDeck` at 1 or 2 returns true and leaves `ShowsPage` as the root. Fourth, swiping backward from the first card sets the position to the last card on the UI thread, and the flag is cleared first so the jump does not start another jump.